The road-placing action calls the road object it creates from roadPrefab `fence`. The name was probably copied over from the fence-placing code. Anyone reading the road placement or the block-swap entry it records has to work out that "fence" really means a road. Other files nearby are getting the same naming cleanup: placeholder names like `hit`, `a` and `item2` are being replaced, and a misspelled method name is being fixed. The road code should name its object for what it is. Behaviour must stay exactly the same.

Right now `Perform` instantiates `roadPrefab` and stores the result in a local called `fence`. It places that object at the hovered block's position and parents it under `ItemsSaveManager.instance.newMapObjects`. It applies `Rotation` and names the object after the prefab. Then it looks up `blockSwapList` by exact position equality. If an entry already exists at that position, it carries over the entry's `swappedBlockName` and removes it. Finally it adds a new swap entry that uses the object's name and position. Nothing here is actually a fence. The only fence link is the comment saying the behaviour matches fences, which is probably where the variable name came from.

The fix is to rename the local to `road` everywhere it appears. That includes the transform setup, the three lambdas passed to `Exists` and `FindIndex`, and the `newBlockName` and `position` fields of the new entry. I'm keeping the comments as they are. The one that mentions fences is making a real comparison with the fence logic, so it is still accurate. I'm not taking this chance to fold the repeated `FindIndex` calls into one lookup. That would change the structure and goes beyond a rename. It belongs in a separate change. For the same reason, the sibling files get only renames: `hit` becomes `newBlock`, `a` becomes `blockTop`, the `item2` loops get names that say what they hold, and `DeseriaizeDeletedTrees` is corrected along with its one call site.

No edge case changes, because the name of a local has no effect at runtime. A build is enough to confirm every reference was updated. Placing a road twice on the same tile should still leave exactly one swap entry at that position, with the original `swappedBlockName` kept.